In the automated-login test, the list that collects SmartFox debug messages is named `server`. That reads as if it held server data rather than a log of debug output, so the assertions are confusing. The variable should get a name that says what it holds. Test behaviour must not change.

The test subscribes a delegate to SFSEvent.onDebugMessage that appends each message to a List<string>. It loads a host with AutomatedLogin pointed at 127.0.0.1, runs for 1 second and unsubscribes. It then checks that the first collected message is the "Connected to 127.0.0.1:9339" line and that exactly one message starts with "Login " and ends with " to zone nukoTest". The list is called `server`, which hides that it is a captured trace of debug output. A reader could take `server[0]` for something about the server itself.

I am renaming it to `trace` everywhere it appears: the declaration, the `watch` delegate binding, and both assertions. This is a pure rename, so the subscribe and unsubscribe order, the assertions, and the later checks on World.Calls and the static SFSEvent fields stay as they are. The test should pass or fail exactly as it does now, and there are no edge cases to add.